The service files in FapiAccessLayer.ProductFapiService still import namespaces under DORVINIX.ZENLANIA.Fitting.Da. They need to build against the renamed DeviceAccess namespace. The leftover imports and aliases that nothing uses should also go, so the headers show only what the code really depends on.

This file imports the FapiFramework namespace and its Contracts namespace under the old Da prefix. It also declares three aliases: FapiParameter, ConvertTypeExtension (from FapiSerializer) and RequestBuilder for FapiRequestBuilder. Once the library uses DeviceAccess instead of Da, these directives no longer resolve and the file will not compile. I plan to keep only the Contracts namespace, under DeviceAccess, and drop the rest. That assumes the body only uses Contracts types. I still need to check this against the actual body, because any leftover use of FapiParameter, ConvertTypeExtension or RequestBuilder would break the build.

I could repoint each alias at the DeviceAccess equivalent instead. But if the body never uses them, keeping them is just noise, so removing them is cleaner. The same rename has to happen across the other service and configuration files, some of which also need the DeviceAccess FapiSerializer namespace. The test that matters is a clean build of the whole project against the renamed assemblies, with no unresolved type names.